In DateFilterForm, reading the selected grid row fails when the item lookup has no selection, or when the quantity or rate fields hold empty or unusual values. The row read is then abandoned. Blank values should be handled gracefully so reading the row works instead of throwing.

The row-reading code pulls item code, transaction key, unit name, quantity, lookup value, unit id, rate and price, all inside a try/catch that catches Exception. Quantity and rate go through Convert.ToDecimal. That throws on empty strings or DBNull, which a grid cell or a cleared rateEdit2 can easily hold. The lookup value is read with itemLookUpEdit.EditValue.ToString(), which throws a NullReferenceException whenever nothing is selected. Any one of these failures drops into the catch, and the rest of the row is lost.

I'm switching quantity and rate to ValueConverter.ToDecimal. I still need to confirm it handles null, DBNull and blank strings. The lookup value moves to Convert.ToString, which gives an empty string for null instead of throwing. I'm keeping the change narrow: price and the string cells still use the old calls, and they need a separate look. A test should cover a null lookup selection, an empty rate editor and a blank or DBNull quantity cell, and check that the row is still read and these fields come out empty or zero instead of hitting the catch.